ShowMessage still writes the title, message and icon into shared static fields that nothing reads, because each thread already gets its own values. This leftover state is misleading and looks racy. The leftovers should go, with message boxes behaving exactly as they do now.

Today ShowMessage copies Title, Message and Icon into the static fields M_Title, M_Message and M_Icon. It then starts a thread whose lambda captures the call's own parameters. ShowMessageNow names its parameters M_Message, M_Title and M_Icon, so inside it those names mean the parameters and hide the statics. The statics are therefore only ever written. M_Icon's default of Information is never used either. I still need to search the class for any other reader before I delete them.

The same write-only leftovers exist elsewhere: NeedToGetIP and NeedToGetHost in CountryCodes, and LocalMachineIP in the DNS server. I will remove those too. I am not putting a lock around the statics, because capturing the values per call is already correct. I am also renaming ShowMessageNow's parameters to Message, Title and Icon so they no longer look like the fields. Behaviour should not change. A check worth keeping is that two rapid ShowMessage calls each show their own title, text and icon.